The round "Task time" picker (mm:ss) is awkward to adjust with its up/down arrows: each step probably only spins the selected field and wraps it, so 00:59 goes to 00:00 instead of 01:00. Stepping should carry naturally between minutes and seconds.

Right now `roundTaskPicker` is a stock `DateTimePicker` with `Format` set to Custom, `CustomFormat` "mm:ss" and `ShowUpDown` on. The native spinner probably steps whichever field holds the caret and wraps within it, with no carry into the neighbouring field. That makes setting a task time fiddly. I could replace it with a `NumericUpDown` holding total seconds, but then `roundTaskPicker_ValueChanged` and everything that reads `Value` as a time would have to change. A small subclass of `DateTimePicker` avoids that. It keeps the same properties and the `ValueChanged` wiring, and only changes how a step is applied to `Value`.

The field declaration probably still says `DateTimePicker`. A subclass is assignable, so I only need to check it. The new class lives in its own file. Edge cases are stepping down below 00:00 and up past 59:59, where I should clamp rather than let the hour or date drift. Each step should also raise `ValueChanged` exactly once. A test should pin that 00:59 plus one step gives 01:00, that 01:00 minus one step gives 00:59, and that both bounds hold.